In the kingdom war team popup, replacing a hero puts the new hero in the wrong war panel. The replacement takes the departing hero's regular line-up slot, not its kingdom war position. So the war formation shows heroes in unexpected panels after a swap. The incoming hero should land exactly where the hero it replaces sat in the war formation.

When a change is requested, the popup fills heroEquipInfo from heroNow. It takes slotIndex from heroNow.number and slotNumber from heroNow.slotNumber, which is the ordinary line-up slot. When the equip reply comes back, that slotNumber goes onto the new HeroModel's slotNumber, and the card is placed with updateHeroToSlot(mHero.slotNumber, ...). The kingdom war formation has its own position per hero, slotNumberKingdomWar. So a hero sitting in war panel 2 but line-up slot 0 gets replaced into panel 0. I'll read slotNumberKingdomWar when building the request and write it back onto the new hero in the reply. updateHeroToSlot will be driven by that value. mHero.slotNumber is left alone, so the regular line-up isn't disturbed. The Debug.Log of mHero.slotNumber can stay as is. I should still check whether the equip request sent to the server expects the war slot or the line-up slot, since the same field now goes out in the request.

The test should use a hero whose war panel differs from its line-up slot. Replace hero 1, which sits in panel 2 but line-up slot 0, with hero 3. Check that hero 3 shows in panel 2 and panel 0 is untouched. Then a drag-swap should make hero 3 the leader.